The item bar breaks when its last page empties. If I'm on page two holding the sixth item and that item gets used, the bar stays on a blank page instead of going back to page one. After clearing a stage, the next stage can also start on a stale page with the arrows still showing. The bar should always show a valid page, and each new stage should start on page one with no arrows.

In ItemNewBar, the refresh step recomputes maxPageNo as (getItemList.Count - 1) / 5 + 1 but never checks nowPageNo against it. Using the only item on the last page therefore leaves nowPageNo pointing past the end. I'll clamp nowPageNo to maxPageNo there, before the arrow visibility is decided, so the left arrow logic sees the corrected page. stageInit already clears watchItemData and hides itemWaku. It doesn't touch nowPageNo or the arrows, so a stage entered with an empty list could keep page two and visible arrows. I'll reset nowPageNo to 1 there and hide l_arrow and r_arrow explicitly. Hiding them directly is simpler than relying on the refresh to run with an empty list.

The existing stage-one test gets two new cases. First, with six items held, I'll switch event (1,4,0) to id2_no 1 and use the page-two item through checkBtn. The bar must then show page one with five items and nothing selected. Second, shipped data can't clear stage one with six items held. So I'll mark the tree's event (1,2,5) as the clearing event with nextAppearStageNo 2. Then I'll check that stage 2 opens with an empty bar and that the first item picked up appears as item1. Separately, I'm fixing the escaped ampersand in the developer-page URL and its menu test.